Two public methods have misspelled names: the job class's output lookup reads "GeOutPutParamByName", and the tool accessor that returns its job reads "GetJoeName". These typos make the API confusing to read and search. Both should get correct, descriptive names, and behaviour should stay the same.

Today the job class exposes GeOutPutParamByName(link, type). It returns the output stored under link when its key matches type.ToString(), and null otherwise. Run() calls it to show the first image, the job view calls it in ShowJob, and a tool calls it for its image link and its pose link. Separately, the tool holds a GetJoeName() accessor that just returns the cached Cthread job, and the link-filling dialog uses it to list outputs. Both names are typos. The first is missing a "t". The second suggests a name string when the method actually returns the job object.

I'll rename them to GetOutPutParamByName and GetJob and leave the bodies alone. I'll keep the odd "OutPut" casing because changing it would spread the change further. These are plain renames, so I'm not adding an obsolete alias for the old names. Every call site has to be updated, and the compiler will flag any I miss. Other callers, such as scripts or reflection, still need a look. A test should confirm the lookup still returns null for a missing link or a type mismatch.